Quad's hash code is inconsistent with its equality. Equals treats quads whose corners are rotations of each other as equal, but GetHashCode can give them different values. This breaks hash-based collections such as dictionaries and sets. Separately, AspectRatioCorrectRoi can divide by zero when the requested size has a zero height without being empty. It should return the quad unchanged in that case.

GetHashCode currently uses System.HashCode.Combine(A, B, C, D), which depends on corner order. Its own doc comment admits that two quads Equals accepts as rotations can hash differently, which violates the Equals/GetHashCode contract. I want an order-independent combination, and XOR of the four corner hashes is the simplest commutative choice. Sorting corners before combining would also work, but it costs more and needs an ordering on Point. XOR loses some spread, since duplicate corners cancel in pairs, but correctness matters more here. The doc comment has to change to say the order is no longer relevant. A test should check that rotated quads compare equal and have equal hashes.

In AspectRatioCorrectRoi, the early guard exists so that the ratio computed below never divides by a zero height. It checks requestedSize.IsEmpty, but a size with Height 0.0 and a nonzero width probably isn't treated as empty. I'll add an explicit Height == 0.0 check and test that case returns this.